The password validation in the key view model is hard to read. IfPswdUse takes parameters named cnfg, pswd and nN, and the validation branch uses locals called cw, vl, upl and dpl. None of these say what they hold, so anyone checking the duplicate-password and regular/duress-pair rules has to work out the meaning from the indexing. The names should make clear which value is the configuration holding the passwords, which is the password under test, which is the index offset, and which are the user and duress passwords. Behaviour must stay exactly the same.

IfPswdUse treats a password as unused when it is 0 or UInt32.MaxValue. Otherwise it looks at the group's entry in KeyboardPass and goes through UserPasswords up to Lun23Consts.UserPasswordsPerGroup. It skips the slot where i equals this.Number plus the offset, then checks the admin and fire passwords. The validation branch reads either slot Number - 1 (UserCode, offset -1) or slot Number + 15 (ForceUserCode, offset 15) and calls IfPswdUse with that value. After that it rejects the combination where the regular slot is empty, meaning 0 or MaxValue, and the slot at Number + 15 is set.

The problem is only naming. cnfg, pswd, nN, cw, vl, upl and dpl make a reader rebuild the meaning from the array indexes. I'll rename the parameters to passwords, password and indexOffset, and the locals to passwords and password in the same way. upl becomes userPassword and dpl becomes duressPassword, because the second slot is the one the pair rule ties to the regular password and the error text speaks of a "regular password or pair". I'm naming by role, not by type. The type AdditionalLun23Configuration is already visible, and "config" would say nothing about why it is passed in. I'm also not pulling the magic 15 into a constant or changing the "22222"/"33333" codes. That would widen a pure rename into a behaviour-adjacent edit.

Edge cases stay as they are. The local in the validation branch and the parameter inside IfPswdUse will both be called passwords and password. They are in separate methods, so there is no shadowing, and the call site passes the locals straight through. The index comparison `i == this.Number + indexOffset` keeps the same arithmetic. With -1 it skips Number - 1 and with 15 it skips Number + 15, which matches the slots the caller reads. The MaxValue and 0 checks and the `<`/`!=` tests in the pair rule must stay character-for-character equal. Only the identifiers change.

Nearby view models use similarly opaque names: t for the struct filled from a buffer, OutType for an "any out used" flag, model for a group, valid for an IPv4 rule. I'm giving those the same treatment so the namespace reads consistently. Those renames are also local variables, so callers are unaffected. Because IfPswdUse is private, renaming its parameters cannot break named-argument calls elsewhere. I'll still search the class for other callers to be sure.

A test should pin down the unchanged behaviour. A password equal to another user slot, the admin password or the fire password in the same group reports PasswordIsUse. The key's own slot is ignored, for both the UserCode and ForceUserCode columns. Values of 0 and MaxValue are never reported as in use. An empty regular password paired with a set duress password yields MustBeRegularPasswordOrPair with ResultValidationErr "33333".